When an external identity provider login brings an email that differs from the stored one, the profile record gets the new email, but the rest of the sign-in flow keeps using the stale address. The new address should be used for the remainder of that login.

In both external-login paths, the code compares `user.Email` with the email that came from the provider. If they differ, it adds an `UpdateColumn` for `SearchManager.Email`; after that check, it calls `_userManagement.UpdateUserProfileDetails` with the user's `UserId`. That persists the change, but the in-memory `user` object still holds the old address. Anything later in the method that reads `user.Email` therefore works with the stale value. That probably includes building claims, cookies or tokens, or later lookups. The stored record and the session then disagree until the next login.

The simplest fix is to assign `user.Email = email` inside the same branch, right next to adding the update column, in both places. Re-fetching the user after the update would cost an extra round trip and could lose other in-memory state. Other profile fields updated in these blocks may have the same gap and need a look. A test should log in through each path with a changed email and assert that the downstream claims or response carry the new address. It should also check that an unchanged email adds no email column.